When the intro cutscene starts, the first dialogue line shows the raw localization key "#Scene1.WakeUp" instead of "Wake up. Class is over." The real text only appears after the player clicks. The line should be readable from the first frame. The cutscene test should require that, not accept the key as normal.

The current test locks in the broken behaviour. After two "wait 3" steps it expects "text: #Scene1.WakeUp" in the output and checks that the translated sentence is absent. It then counts exactly one "text: Wake up. Class is over." across the whole run, which is the line emitted after the mouse click. The sounds, the chalk dust position, the disabled PlayerShadow, the single save log and the two RayHum sounds are all unrelated to the text and stay as they are.

I'm rewriting the expectations around the correct result. Before the click, no "#Scene1" key may appear anywhere, and the translated line must appear exactly once. Checking for the absence of the key prefix, not just the one key, also catches other raw keys leaking. The click still produces the line again, so the total becomes two. I keep the zero count for the period-less "text: Wake up. Class is over" unchanged, since it probably guards against truncated or malformed text. Whatever resolves the key at cutscene start still needs a look.